AsyncGetHistory is currently an async void method. When a request's time frame first needs its bar size worked out from the instrument (ticks, ATR), the rest of the request resumes on whatever context the caller had, and any exception escapes as an unhandled async void fault. History requests should no longer rely on that. Requests that need no size update should still start at once on the caller's thread, and the method's signature should stay the same for callers.

Right now AsyncGetHistory records LastRequest, awaits request.TimeFrame.UpdateAsync when NeedsUpdate is set, then resolves the datafeed through ResolveHistoryDatafeed. After that it goes either to GetHistoryWithBarCache or to QueueHistoryRequest, depending on useBarCache. Because the method is async void, the code after the await probably resumes on the captured synchronization context, which is likely the UI thread here. Any exception from the datafeed resolution or the queueing is raised on that context with nothing to catch it. When no update is needed, the whole body already runs synchronously on the caller's thread, and I want to keep that path exactly as it is.

I'll drop async, wrap the resolve-and-dispatch step in a local getHistory delegate, and call it directly when NeedsUpdate is false. When an update is needed, I'll chain it with ContinueWith on the task from UpdateAsync. The other obvious option is to make the method return Task, but that changes the public signature every caller depends on, so I'm not doing it. The continuation will run on the current task scheduler, probably the thread pool, rather than the captured context. The callback, QueueHistoryRequest and GetHistoryWithBarCache therefore need a look to confirm they tolerate being entered off the caller's thread. The continuation also runs whether or not UpdateAsync faulted, and an exception inside getHistory ends up in an unobserved task; both still need checking. Tests should cover both paths: with no update, dispatch happens synchronously before AsyncGetHistory returns; with an update, dispatch happens only after UpdateAsync completes and still honours useBarCache.